When presentations are turned into pictures, the settings dialog asks for a size (for example "640 X 480"), a picture format and a JPG quality, but the size and quality have no effect on the pictures that come out. Every exported slide should end up at exactly the chosen width and height, saved in the chosen format, and a JPG should use the chosen quality from 0 to 100. Users choose these settings to get pictures of a size and file weight they can use directly.

The conversion class already has a step that exports the slides into a folder named after the presentation, and a step that renames the files for the chosen format, but nothing reads the ratio or quality strings that the dialog collects. I am adding a static method, resizecore, that takes the folder, the ratio, the quality and the format as they come from the dialog. It then rewrites every file in that folder, and the main form calls it after renaming, only when the folder exists. The ratio is split on the capital 'X' and each side is trimmed before conversion to an int, which fits the "640 X 480" form. A lowercase 'x' or a bad number will throw, so it probably needs a look in the dialog. The format string maps GIF, PNG and BMP to their ImageFormat and falls back to JPEG. I look up the encoder whose FormatID matches and pass the quality EncoderParameter only for JPEG, giving null to the others.

Each file is scaled to the exact size, so the aspect ratio is not kept. Because the output overwrites its own input, I read the bytes into a MemoryStream and load from there rather than using Image.FromFile, which would keep the file locked. I dispose the source image before opening the FileStream with FileMode.Create. A test should check the resulting width and height, the saved format, that a lower JPG quality gives a smaller file, and that overwriting in place succeeds.